The port-probing code in the analytics server uses the terse local names `ep` and `s` for the endpoint and the socket. This makes the connect, shutdown and dispose sequence harder to read and review. The locals should get descriptive names, and the probe's behaviour should stay exactly as it is today.

The probe builds an IPEndPoint from `ipRemoteAdr` and `portNumber` and creates a TCP socket matching that endpoint's address family. It tries to connect and logs a SocketException at debug level without rethrowing, because a refusal only means the port is free. It sets `bSuccess` from `Connected`. If connected, it shuts the socket down and closes it. Unless shutting it down throws, it then disposes the socket whether or not it connected. With one-letter names like `s` and `ep` across that many statements, it is easy to lose track of which object is which. So I am renaming them to `endPoint` and `socket`.

This is purely a rename. No logic, ordering or exception handling changes, and the comments already describe the behaviour correctly. I need to check that the name `socket` doesn't clash with another variable or field in the enclosing scope, and that every use of `s` and `ep` in this block is updated. No test should change behaviour. Existing probe tests, for a free port and for an occupied port, should still pass.